When domain spam filter settings are saved, checks such as "Bayesian Filtering" and "Reverse Dns Lookup" can end up in the spam filter list twice. They come in once from the generic spam check list and once from their dedicated weight settings. Each check should appear once, with the weight taken from its dedicated setting.

Right now the code loops over settings.spamChecks and adds a SpamFilter for every entry. It then always appends "Bayesian Filtering" with dom.settings.spamCheckBayesianFilteringWeight and "Reverse Dns Lookup" with dom.settings.spamCheckReverseDNSWeight. If the incoming list already contains either name, the resulting arrayList holds two filters for the same check, possibly with different weights. "_SPF" and "_DK" probably get the same treatment from their own settings a little further on. I should confirm that in the rest of the method.

The fix is to skip those reserved names inside the loop and leave the dedicated appends as the single source of truth. I prefer that to dropping the dedicated appends, because the per-check weight settings are what the UI probably edits. The name match is exact and case-sensitive, which I should keep in mind if the client might send different casing. A test should feed a spamChecks list containing "Bayesian Filtering" and an ordinary check, then assert that each name appears once and that Bayesian uses the dedicated weight.